In the profile dialog, the four unit radio buttons (ft, in, m, cm) size themselves to fit their text. They sit at fixed horizontal positions 54 pixels apart, so their click areas and layout depend on the font and text width, and they end up looking uneven. Each of these options should have the same fixed footprint so the row looks consistent and every option is equally easy to click. Related dialogs are getting the same treatment.

Right now feetRadioButton, inchRadioButton, meterRadioButton and centimeterRadioButton each set AutoSize to true. Their Locations are fixed at x = 10, 64, 118 and 172, all at y = 18, so the spacing is already a fixed 54 pixels. Their widths, though, come from the short texts "ft", "in", "m" and "cm" plus the radio glyph. That gives each button a different, narrow click target, and its width follows whatever font and scaling the dialog runs with.

I plan to drop AutoSize and give each button an explicit Size of 50 by 20. At 50 wide, a button starting at 10 ends at 60, which leaves a 4-pixel gap before the next one at 64. The pattern repeats along the row, so no buttons overlap, and the last one ends at 222. I could instead keep AutoSize and adjust the Locations, but that still leaves widths that vary with the text. Fixed sizes also match what I'm doing to the spacing radios in UnitsDialog, where those buttons get a fixed Size of 80 by 20 in the same way. Tab order, Text and the shared ActivateFWTRadioButton handler all stay as they are.

The group box holding these buttons probably needs to be wide enough to show the cm button out to x = 222. I should check its width, but I'm not changing it here. With the larger fonts in that check, I also want to confirm that "cm" still fits in 50 pixels next to the glyph. A quick check should open the dialog and confirm that the four buttons are the same size and don't overlap, that clicking anywhere in each 50-pixel box selects that unit, and that each selection still fires ActivateFWTRadioButton.